On a first run, with no ASCII art folder and no docking config folder yet, the response window does not survive normal use. Loading the art list fails because the art folder is missing. Changing the selection in an empty file list, or pasting with no art file chosen, hits a missing current row or file. Closing the window fails to save the docking layout because its folder is missing. A fresh install should open, tolerate an empty art list, and save its layout and art index on close.

Right now the art loader calls Directory.GetDirectories on BridarexRes.asciiArtDirectoryPath with no check, so a missing folder throws. FormClosing hands dockPanel.SaveAsXml a path under the config folder, and on a clean install that folder probably doesn't exist yet, so the save fails. fileDataGridView_SelectionChanged reads bindingManagerBase.Current no matter what. With an empty list the Position is below zero, so there's no current row to cast to a DataRowView. The paste handler also increments selectedAsciiArtFile.PasteCount, and with no art chosen that field is null.

For the folders I'll call Directory.CreateDirectory and skip the Exists check, since it does nothing when the folder is already there. Making the art folder before listing it means the loop just runs zero times and leaves an empty index, which writeAsciiArtXML can still save on close. For the config file I create Path.GetDirectoryName of dockingConfigFile just before SaveAsXml. In the selection handler I return early when Position < 0 and leave the previous preview as it is. I guard the paste count with a null check. The paste still appends whatever the preview text box holds and sets isAsciiArt, so I won't change that part.

The test should move the art and config folders aside and open the window. It then fires the selection handler with an empty list, clicks paste and checks that the message text stays empty, then closes the window. After that it asserts that the docking config file and asciiart.xml both exist, and it restores the folders in a finally block.